The example walkthrough of the start does two things badly. Its shop visit reports the next weapon's price by reaching into internal services instead of reading what the shop screen itself shows. It also buys a weapon but never selects it, so the selection flow goes unexercised. The map's level number is checked only on the first level and is never checked again after the level is won.

The walkthrough should read the price from the shop tab's own text and tap the bought weapon, reporting which weapon ends up selected. It should also report the map level on the main menu once Stage_2 loads. This would let a reader follow what a player actually sees.

Today the walkthrough's first main-menu step digs out the map level inline. It takes the MainMenuScreen, gets its mapProgressComponent, and reads that component's currentLevelNumText. When Stage_2 loads, the walkthrough touches the screen and moves on without saying what the map shows. In VisitShop, after the buy button unlocks a weapon, it gets the ModelController from HitMasters3D.Service.Context and asks it for the purchase price keyed by LevelManager.WeaponBoostData.AssetGuid. That is an internal lookup the player never sees, and it could drift from what the shop actually displays. The bought weapon is named but never tapped, so the selection path stays untouched.

For the price, I'll read the text the tab already shows, its unlockRandomWithMoneyAmountText field, through Host.Get<Text>. That matches how the rest of the walkthrough reads screen text and drops the reach into the service context and repository. Keeping the service call would be shorter, but it tests a number rather than the screen. I still need to check that the field exists on the tab's type under that exact name.

For selection, I'll find the bought item's presenter under the tab with GetComponentsInChildren<ItemPresenter>. I'll pick it with Single, matching Data against the bought item, then PointerDown on its game object. After that I'll report ItemsManager.SelectedItem.name. Single is a deliberate choice: if two presenters held the same data, or none did, the walkthrough should fail loudly rather than tap the wrong one. Which item counts as "bought" already comes from Last over the unlocked weapons. That assumes the newly unlocked weapon is last in WeaponItemsData order, which probably holds but is worth keeping in mind. The doc comment on VisitShop should say the weapon is bought and selected.

Since the map level is now read twice, the inline expression becomes a small helper, MapLevel, next to Text<T>. The first step calls it, and a new step after WaitForLevel("Stage_2") reports it again before the touch. This mirrors the tests alongside, which now assert MapLevel-style values at each load. Those tests expect "3" for saved level 8 and "4" after winning to level 9, because the map counts within a location rather than globally. The walkthrough should report the same thing the player sees.

As for checking it, the printed steps should show the next price as the shop's own text. The selected weapon should be the one just bought, and the map number on Stage_2 should have advanced from the first load. The related tests' shared helpers (Boot, WaitForLevel, FirstTouch) now live in a base class. This file keeps its own WaitForLevel and is unaffected by that move.